The trimming and text-insertion features do not build. Code in other parts of the main form refers to shared state for the trimmed segment, the trim results for lines, and the text-insertion settings and output. That state is never declared on the form, so the project does not compile. Trimming needs to work again, with its per-click reset, and so does inserting text as geometry.

The form is a partial class spread over several files. This block already holds the trim state for circles, STRIHANIE_VYSEC_KRUH and STRIHANIE_VYSEC_VYSLEDOK_STRIHANIA_KRUZNICA, plus the two mode flags EKVIDISTANTA_OPERACIA and VKLADANIE_TEXTU. The line counterparts are missing: the single trimmed segment STRIHANIE_VYSEC and the result array STRIHANIE_VYSEC_VYSLEDOK_STRIHANIA. So is everything the text mode keeps between events: the insertion point and whether it is set, the font, the text, the profile and whether it is defined, the per-glyph point array, the output array, and flags for whether the dialog is shown, whether the preview is done, and whether the text is empty. The new VYNULUJ_STRIHANIE_PRVKOV empties these trim fields with ReDim Preserve to -1 and sets STRIHANIE_VYSEC to Nothing, so it cannot compile until they exist.

These values must live across mouse clicks and dialog round trips, so they have to be form-level fields, not locals. I put them next to their siblings so the trim and text state stay grouped. Undimensioned arrays start as Nothing. ReDim Preserve on Nothing still gives an empty array, and after the reset the result arrays hold empty arrays. That matters because the circle results are documented to need an array, not Nothing, when OREZ_KRUZNICU runs, and the line results probably need the same. I still need to check that the types PISMO_PRE_VKLADANIE, UNIVERZALNY_PROFIL_STR and VYSTUP_PISMO are declared and that no field name clashes with another partial file, since VB ignores case. A test should check that the project builds and that after the reset every trim result array has length zero.